The spawning code in BungleArea has misspelled names: the queue of prefab indices is called `instantialeList`, and the private method that fills it is `GenerateBangleIndex`, even though the class works with "bungles". The misspellings make the code harder to read and search. The names should be corrected to match the rest of the class, with no change in behaviour.

This is a naming cleanup only. `instantialeList` is a private LinkedList<int> queue. `NextInstance` takes indices from its front. It returns null once the queue is empty, and otherwise instantiates `bungles[index]`. `GenerateBangleIndex` is private and called from the Awake loop once per entry in `bungles`. It picks random indices until it finds one not already queued. After 100 failed tries it adds the last index anyway, so duplicates are possible. I'm renaming the field to `instantiateList` and the method to `GenerateBungleIndex`, spelled the way the class and the `bungles` array already are.

Both members are private, so nothing outside the class should bind to them by name. Renaming them in place is enough, and there's no need for a public alias. No other files are changing, though I still need to check them for the same misspellings or for reflection or string-based lookups. Every use inside the class has to change together: the count check, the `First.Value` read and `RemoveFirst` in `NextInstance`, and the `Contains` and `AddLast` calls in the generator. The logic, including the 100-try cap, stays exactly as it is. No new test is needed beyond a clean compile. An existing test that checks spawn order or the null return after the queue empties should still pass.